The flag in PickupWebSocketClient that stops automatic reconnection is named as if it only matters during disposal. It is actually set every time CloseAsync runs and cleared again by ConnectAsync, so a close-then-reconnect cycle is normal. The name misleads anyone reading the reconnect logic into thinking the client is being torn down for good. Please rename the flag so it describes what it really tracks, an intentional close. Behaviour must stay exactly the same. Keep the naming consistent with the other socket client that uses the same pattern.

Right now `_isDisposing` in PickupWebSocketClient does more than its name says. CloseAsync sets it before cancelling `_cts`. HandleDisconnection returns early when it is set. The delayed reconnect checks it again after waiting, together with `_client?.State`. Dispose uses it to skip a second CloseAsync. ConnectAsync clears it before its early returns, so reconnecting after a close works. The doc comment already describes it as the thing that suppresses reconnect after CloseAsync. So the state is "a close was requested", not "the object is being disposed", and the name should be `_isClosing`.

I'm renaming only and keeping every read and write where it is. I considered a separate disposal flag for Dispose, but that would change behaviour. Dispose only needs to know whether CloseAsync has already run, and `_isClosing` answers that directly. The other socket client in PosAgent.Services.Socket has a volatile field with the same misleading name and the same set/clear pattern in its connect, disconnect, reconnect-loop and close paths. I'll rename it to `_isClosing` too so the two stay consistent. I'm not changing volatility or ordering in either file.

Since nothing should change, the useful tests are regression tests. After CloseAsync, a disconnection must not schedule a reconnect. Calling ConnectAsync after CloseAsync must allow automatic reconnection again. Calling Dispose after CloseAsync must not run CloseAsync a second time.